When a reprint request is built without an explicit reprint type, it goes out with the receipt auto-print code "9" instead of a real reprint type. A default request should ask for an actual reprint, and the documentation should stop calling that code the default reprint type.

Today `ReprintRequestData.ReprintType` is initialised to `ReceiptPrintAll`, which is "9", and its doc comment says the reprint type defaults to that value. But "9" is the receipt auto-print code, not one of the reprint types. The real ones sit beside it: `ReprintTypeReprint` ("1"), `ReprintTypeMerchant` ("M"), `ReprintTypeCustomer` ("C") and probably others. So any caller that doesn't set `ReprintType` sends a value that is wrong for this field. The terminal service probably rejects it or treats it as something other than a reprint.

The fix is to default `ReprintType` to `ReprintTypeReprint` and change the comment on `ReceiptPrintAll` so it says plainly what the code is. I'm keeping the constant rather than deleting it because other code may still use it for receipt auto-print; that needs a check. Callers that set `ReprintType` explicitly are unaffected. A test should confirm that a newly constructed `ReprintRequestData` serialises `ReprintType` as "1".